When a field officer edits and re-saves a lead narrative, its video and audio attachments stop playing. Each save leaves the attachment address carrying another access signature, so the address the speaker or player receives no longer resolves in blob storage. An attachment should stay playable however many times its narrative is saved: playback should get an address signed exactly once that blob storage serves. The end-to-end test needs to reproduce this re-save pattern.

The grey-van test currently posts one `LeadNarrative` with a video and an audio `DigitalArtifact` through `api/CreateEventNarrative`. It then drives the app to tap PlayIcon and waits for the transcript line "(the speaker plays " followed by the audio path. That single clean save never exercises what the app does in practice. As I understand it, `NotesViewModel` saves and then appends `KeyVaultManager.GetFileAccessSignature(a.Uri)` to each artifact's `Uri` in place. The next save then sends the already-signed address back to the server, and signatures pile up.

I'll keep the narrative in a variable and save it three times, signing each artifact's `Uri` in place after every call, the same way the app does. Three saves are enough to show accumulation, not just a double signature. Matching the transcript prefix alone proves nothing, because a malformed address would still match. So I take the index returned by `session.WaitFor`, read the rest of that transcript line, strip the "(the speaker plays " prefix and the closing parenthesis, and issue a real GET with `HttpClient`. The test asserts `HttpStatusCode.OK`. This pins down the requirement that the played address is signed once and actually served, rather than pinning a particular string shape.

The fix itself probably belongs where addresses are stored or handed to playback. That could mean removing an existing signature before saving or before signing again. I still need to look at both paths. The video step only checks that the preview opens, so I leave it as it is.